The device-direction screens for adding panels look up their localized strings by raw numeric IDs such as 15074, 16064, 16065 and 21018. These numbers say nothing about which text is meant. They are easy to mistype, and they break silently if the string table is renumbered. The title, the indicator and press-and-hold labels, and the multi-line tip on each of these screens should refer to their strings by readable named resources. What the user sees should not change.

Today ShowForm sets the title with Language.StringByID(15074). The indicator label and the press-and-hold label get the literal TextIDs 16065 and 16064. The bottom tip reads Language.StringByID(21018) and splits it on "{0}" with RemoveEmptyEntries to form display lines. Several sibling panel screens repeat the same pattern with their own tip IDs (21019, 21020, 21021, 235). A reader cannot tell which text any of these numbers refers to. A wrong digit would still compile and show the wrong string. I plan to use the named members on R.MyInternationalizationString: uAddDevice, uKeyIndicatorLightsUp, uPressAndHoldThisKey, and for this screen uAddFangyueTwoButtonPanelMsg. The sibling screens get the same change in the same pass, so none is left half-converted. I am not introducing local constants per file, because the shared resource class already gives one name per string across all screens.

The main risk is a name that does not resolve to the ID it replaces. Before trusting the new names, I still need to check that each member of R.MyInternationalizationString carries the same integer as the literal it stands in for. The layout and the split logic stay unchanged. The tip text must still yield at least one non-empty piece, or tipStrArr[0] fails. A useful test would confirm that each named resource equals its former numeric value, and that the rendered title, labels and tip lines match the old output.